The embedding tests each mint a throwaway self-signed RSA certificate on the fly, through a helper on the embedding test data class. Every fixture pays for key generation, and the certificate differs from the one the digital-signing tests use. The embedding tests should instead rely on the project's shared test PKI material. The point is to keep certificates consistent across suites and to drop the duplicated generation code.

At present the certificate test calls EmbeddingData.Pfx("secret", out _, out _). That builds a fresh 1024-bit RSA key and a self-signed "CN=Torbenix Embedding Test" certificate, saved as PKCS#12 under the given password. The test then asserts the exact subject. The signing tests use the same helper with their own passwords. I want all of them to draw on TestPki from Torbenix.Tests.DigitalSigning, and I want the helper and its BouncyCastle imports removed from the test data class. I'm reusing the shared fixture rather than keeping a second generator. That way both suites exercise the same certificate chain, and key generation isn't repeated per class.

In this test, the bytes come from TestPki.Pfx and the password stays "secret". That only holds if TestPki.Password is in fact "secret", so I should confirm it rather than assume. The subject of the shared signer may carry more RDNs than the CN, so the check moves to Assert.Contains on "CN=Torbenix Test Signer". The file-path branch, the null-bytes case and the wrong-password CryptographicException all still need to pass. The signing tests take TestPki.Signer's encoding and TestPki.SignerKey as the encryption pair, and they pass TestPki.Password.